The host-view printer uninstallation wizard reports wrong results. In the result log, a host's bitness label seems to be the wrong way round: hosts are tagged 32-bit or 64-bit against their actual bit type. Worse, after the driver step each selected printer of a driver gets uninstalled a second time. That second attempt adds extra result nodes to the progress tree, without icons, and appends duplicate and often failing entries to the log. Each printer should be removed and reported once, and each host should be labelled with its real bitness, so that administrators can trust the log and the tree.

When the log line for a host is built, the code starts with a tab and the host name. It then checks Bit_Type and appends the localized "x_thirtytwo_bit" text when Bit_Type is false. The comment beside it gives the example of a host name followed by the 64-bit text. That fits a flag where true means 32-bit, so the 32-bit label probably goes to the wrong hosts. I'll flip the test to Bit_Type == true. I still need to check the else branch and wherever Bit_Type is filled in, to confirm that true really means a 32-bit OS. Otherwise I'd only be moving the mistake somewhere else.

The second problem sits inside the per-driver loop. After the driver step, a further loop goes over the same PrinterNames of the matching driver and calls huc.printerUnInstallation again for each one. It then appends "un_installed_printer", "busystatus" or "un_Installed_printerfailed" to logContent and posts a new TreeNode through BeginInvoke. The comment itself says this is a second pass over printers already handled, and that its nodes have no icon index. So on a normal run the repeat call probably fails because the queue is already gone. The user then sees a failure node next to an earlier success, and the log contradicts itself.

I'm dropping the whole second pass rather than guarding it, for example by skipping it when the first result was 0. The first pass is the one that reports properly with icons, so a second call has nothing to add. Keeping it would also leave the odd handling of 9999 for busy, and the unguarded log append in the failure branch, in a path nobody needs. After the change, status handling and node creation for printers live only in the earlier pass. Anything that counted on the extra nodes, such as index-based lookups in InvokeMethod, still needs a look.

A test should check three things. For a host whose Bit_Type is true, the log line carries the "x_thirtytwo_bit" text. For a host whose Bit_Type is false, the log line carries the other label. And for a driver with several printers, printerUnInstallation is called exactly once per printer name, with one result node and one log status per printer, including when the first call returns busy or a failure code.